The TooManyConnectionsPerSecondAlert reports itself with the same alert type as TooManyCommandsPerSecondAlert. Anything that filters, groups or shows alerts by type cannot tell a connection-rate alert from a command-rate alert. Each alert should carry its own type so the two stay distinct.

The TooManyConnectionsPerSecondAlert constructor stores threshold and actualvalue on Threshold and ActualValue, but it passes AlertType.TooManyCommandsPerSecond to the base constructor. Its own comment even says it shares that type value with TooManyCommandsPerSecondAlert and cannot be told apart from it by type. This is probably a copy-paste slip from the commands alert. I will pass AlertType.TooManyConnectionsPerSecond to the base instead and rewrite the comment to match. This assumes the enum already has a TooManyConnectionsPerSecond member, and since no other file changes, it probably does. I still need to check that before relying on it.

Threshold and ActualValue are set the same way as before. I should look for callers that check for TooManyCommandsPerSecond and quietly expected connection alerts to match too, such as filters, icons or settings lookups keyed by alert type. A test should build both alerts and assert that each one's type equals its own enum member and that the two types are not equal.